The numbered example projects are checked by an output-comparison test, but the "010_mySQL" example has no entry. Its console output is therefore never verified, so a regression in that example would go unnoticed. It needs the same stdin/expected-stdout coverage as its neighbours.

The test class drives each example by name through InlineData rows: project name, stdin text, and the exact expected stdout. Rows run from 008_Lambda and 009_Matrix straight to 014_Object, so 010_mySQL is never exercised. It probably runs a query over a small in-memory movie collection and prints anonymous-type results. Anonymous types format as "{ Name = ..., Year = ... }", so the expected text can be written literally. The output should be two lines, Gladiator 2000 and Inception 2010, each ending in "\n".

The example takes no input, so stdin is empty, like 008_Lambda. I'll put the row between 009 and 014 to keep the list in order. The row pins down three things: the filter picks exactly those two films, they come out in that order, and the anonymous type's ToString format is exact. Other work on the example project itself is outside this row and still needs a look, for example that it needs no real database and behaves the same on every run.